The numeric property data types in the datatype namespace name their parameters and locals awkwardly: value_Renamed, val_Renamed, byte_ren. These clutter verifyValue, parse and the getters, and they read badly in IntelliSense and generated docs. Callers and maintainers want the plain name value used consistently across these types, with no change at all to parsing or validation behaviour.

In this unsigned-int type, verifyValue(Object value_Renamed) widens a Byte or Int16 to its unsigned int value and then calls base.verifyValue; an Int32 goes through unchanged. parse(String value_Renamed) tries Int32.Parse first. If that throws FormatException, it strips a leading "0x" and uses Convert.ToInt32 with base 16. The odd suffix serves no purpose. Plain value is a contextual keyword in C# only inside property and indexer setters and event accessors, so it is a legal name for an ordinary method parameter. I'm renaming in place, including the reassignments of the parameter within each method body, rather than adding a separate local. A new local would change more lines for no gain, and the existing code already reassigns the parameter freely.

The same cleanup applies to the sibling byte, short, int and unsigned-long types. In the getters, locals such as val_Renamed and byte_ren also become value. No getter here sits inside a property setter, so there is no conflict with the implicit setter value. Anything calling these methods with named arguments (value_Renamed:) would break. That is probably rare, but it needs a quick search. Parameter names in overrides are not required to match the base declaration, yet keeping the base signatures aligned is probably worth a look. Existing parse tests should keep passing unchanged: decimal text, hex with and without "0x", and rejection of invalid digits. A verifyValue test with a Byte and an Int16 pins down that widening still happens.